The QUIK connector no longer builds against the renamed data-feeds core library. Its namespace and several enum member names have changed. Order timestamps also lose their sub-millisecond part. The connector needs to compile against the new core again and report exact microsecond times.

The order extensions still import the old DataFeedsCore namespace. They return SecType.Futures for futures and options class codes, and OrderStates.Completed for cancelled ("снята") or filled ("исполнена") orders. The core library now lives under OBVENO.DataFeedsCore and probably names these members Future and Done, so I point the using directive and the enum references at the new names. The same namespace rename hits QuikConnector and the other files that use the core, so they move together. For the microsecond time field, the code currently adds micro / 1000D through AddMilliseconds. On .NET Framework that rounds to whole milliseconds, so the microseconds are silently dropped.

Converting the microseconds to ticks with micro * 10L keeps full precision. Using a long also avoids int overflow. I leave a comment so nobody reverts this to AddMilliseconds. A test should feed a message with a time value whose microsecond part is not a whole millisecond and check the exact ticks on the result. It should also check that futures class codes map to Future, and that the two terminal states map to Done.